The segment-tick building code in HPBar uses meaningless locals like num, num2 through num6, component and component2, so it is hard to tell which value is the bar's HP, which is the per-segment HP, how many ticks are made, or what each position term means. I want those locals to have descriptive names so the tick layout logic reads clearly and can be maintained or tuned safely. The tick count, sizes, positions and the list of segment images must stay exactly as they are now.

The method clears m_segmentImages and then takes the smaller of m_totalHP minus m_overlayHP and m_hpPerBar as the HP one bar shows. It divides that by m_segmentAmount, rounds up, and subtracts one to get the number of ticks, returning early if that is below one. Each tick is instantiated from m_segmentPrefab. Its height is the rect height times m_segmentYSizeFactor, halved for small ticks when m_useSmallTicks is set and (j + 1) is not a multiple of m_ticksPerLargeSegment. Its x is the padded width times the segment fraction times (j + 1), plus half of m_segmentXPadding. All of this hides behind num through num6, gameObject, component and component2, and that is the whole problem. The behaviour is fine; the reading is not.

I'm only renaming: num becomes barHP, num2 becomes segmentHP, num3 becomes tickCount, num4 becomes segmentFraction, num5 becomes tickHeight, and num6 becomes barWidth. The instantiated object and its components become tickObject, tickRect and tickImage. I'm leaving the loop index j and the local x alone, since they are already clear enough. I'm not changing the arithmetic, and that includes the odd-looking xPadding / 2f offset next to the 2f * padding subtraction. Changing it would shift tick positions, and that belongs in a separate decision.

Every name is a method local, so nothing outside the method has to change. Renaming gameObject also stops it shadowing the MonoBehaviour property, which lowers the chance of confusing it with the bar's own object. A test here only needs to confirm behaviour is unchanged. For a few HP and segment settings, the tick count, sizeDelta values and anchoredPosition x values should be the same as before, and when tickCount is below one no segments should be created.